The installer manager's public names say something other than what they do. The flag named for the iTunes installer's existence reports whether the OS is Windows 8 or newer. The method named CanInstall answers whether a download or install is running. The event named Completed carries only errors. AvailabilityChanged fires when installation completes, and ProcessingChanged reports extraction results. The error event's two flags are also misnamed. Callers such as the installer window and the tests are easy to misread and misuse. Please rename these members to match their behaviour and drop unused locals, without changing any behaviour.

The manager works, but most of its public surface is named for something it no longer does. ItunesInstallerIsExists only forwards context.IsWindows8OrNewer. CanInstall returns true only while the state is a download or installation in progress. The Completed event is raised only from RaiseError, and its own doc comment has to warn that it carries only downloader or package-installer errors. AvailabilityChanged is raised from OnInstallationCompleted with the success flag. ProcessingChanged is raised from OnExtractionCompleted, with a comment saying it reports extraction success rather than busy state. When the code needs comments to undo what its names say, the names are what need fixing.

I'll rename each member to what it does: IsWindows8OrNewer, IsInProgress, ErrorOccurred, InstallationCompleted and ExtractionCompleted. The #region labels change to match, and so do the comments that mention the old names, such as the note in SetState about the one-second tries and the summary on OnInstallationCompleted. The apologetic doc comments can then shrink or go, since the names carry the meaning. The boolean pair on OnErrorOccurred and RaiseError, currently isCritical and notifyUser, becomes showSendReport and showTryAgain. Those follow the test subscriber, which names those positions showSendReport and tryAgain, and they describe what the UI does with the flags. I'm keeping the delegate types unchanged, Action of a list, an exception and two bools for errors and Action of bool for the others. That way only the member names break for subscribers, not their signatures.

Another option is to keep the old members as obsolete forwarders to ease migration. The consumers appear to be the installer window and the test project, both of which I can update directly, so duplicate events would mostly add confusion about which one fires. A straight rename is simpler.

While I'm in here I'll drop three locals that are assigned and never read. These are cacheDirectory from Directory.CreateDirectory, lockTaken from the TryEnterWriteLock calls in IsInProgress and CancelInstallation, and cleared from downloader.ClearCacheDirectory. Each call stays, and only the unused result goes. Removing a declaration only compiles if nothing reads it, so this is not a behaviour change, and the state reads and lock handling stay exactly as they are. I'm also leaving OnErrorOccurred writing state = DriverState.Finished without the lock. That is a separate question from naming, and I don't want it mixed into this rename.

Every subscriber has to follow. The installer window checks ItunesInstallerIsExists before each taskbar update, in the indeterminate setup, on successful install, on extraction start and on extraction finish. Those checks become IsWindows8OrNewer, and the comment there that names the flag gets updated too. The window's subscriptions move to ExtractionCompleted, InstallationCompleted for OnInstallationCompleted, and ErrorOccurred for InstallationFail. Anything else in the project that subscribes to or calls the old names still needs a look, because a missed subscription would compile only if the old name still existed, and it won't.

The tests should keep pinning the same behaviour under the new names. IsInProgress must be true right after PrepareDownload starts a download. It must be false after a download error has been reported through ErrorOccurred, with showTryAgain arriving as the fourth argument. It must also be false when PrepareDownload finds nothing to download after clearing an overfull cache, and no error should fire in that case. The cancel test should still see no completion and no error after CancelInstallation. Together these confirm that the rename kept the argument order and the state logic intact.